The end-to-end tests that drive the game over the mock server never visit the hero (Valiant) group. Nothing checks that the footer's hero button or the profile dialog's hero button opens it, or that the city button brings the City page back. The profile leg also reaches the profile editing page through the dialog's menu button, which does not match how the dialog reports the button that closed it. The tests should cover both ways into the Valiant group and the profile navigator's answer for the hero button, so that a break in that navigation is caught.

The long scenario test starts the game with a setup lambda that makes the device look used before. That lambda sets the "I2 Language" preference to English and writes a dummy LoginToken.dat under the Login folder of the persistent data path. The test then walks from the title page through the City page and the profile dialog to the profile editing page, and on to the Field group. Its profile step taps `_menuButton` and waits for `ProfileEditingPage`. The dialog closes with the key of the button that was tapped, and the close button leads to the page the dialog was shown for. Here that is the profile editing page, while the menu and alliance buttons name their own destinations. So the step should tap `_closeButton`, and the comment should say why.

The Valiant group has no coverage at all. There are two ways in. The footer's `_valiantButton` opens it directly. The profile dialog's `_heroButton` closes the dialog with a key that the profile navigator turns into a group. I want the scenario to take both ways and come back each time with `_navigateButton`, waiting for `CityPage`. After each entry I check `navigator.CurrentGroupKey` against "Valiant" so the test proves the group was chosen, not just that some page loaded.

The Valiant group does not have a single page. The mock's opening scene may take the hero, so the landing page can be `ValiantPage`, `ValiantSealedPage` or `ValiantCapturedPage`. The wait condition has to accept any of the three, or it will depend on whatever state the mock starts in. Before each tap into the Valiant group I reset `opened` and `loaded` to null. Otherwise an earlier Valiant page could satisfy the condition too early.

The scenario test shows that the hero button ends up in the right group, but not what the navigator returns. I want a second, narrower test for that. It starts the game the same way, taps `_startButton` until the scene's `GroupNavigator.CurrentPage` is a `CityPage`, and calls `ProfileNavigator.ShowAsync` directly. The arguments are the user's own item and `MenuMode.VisibleAllianceButton`. It taps `_heroButton` until the task completes, then checks that the result's `Key` is "Valiant" and that its `GroupModel` is a `ValiantGroupModel`. This pins down the mapping from button to group and model, apart from the page machinery.

Both tests need the same returning-device setup. Copying the lambda would let them drift apart, so I move it into a small static method with the old comment as its summary. Both tests then pass it to `Start`. Nothing in the setup changes, only where it lives.

The new test reaches types from other namespaces. `ValiantPage` and its siblings need a `using` for Belsavio.Pages.Valiant. `MainScene` in this file appears to be reached through reflection, via `GetProperty`, so I cast the real scene type by its full name. I do the same for `ProfileNavigator`. Whether `ProfileDialogModel` and `CancellationToken` already resolve through existing usings still needs a look. The rest of the scenario, the comment dialog and the Field leg, stays as it is.